Some field names in the attack code read like translations that don't fit English. The clearest case is the field that tracks the last whole grid block an attack has passed. It is called "actual block", but it means the block the attack is currently on. Anyone reading the grid-snapping logic can take "actual" to mean "real" and misread what the value is for. The name should say what it holds. The attack's behaviour must not change: movement, block tracking and snapping the attacker back onto the grid all stay as they are.

In Attack, `_positionOfActualBlock` starts at the attack source's position, alongside `_startPosition`. In Update, once the magnitude of `Position - _positionOfActualBlock` exceeds `_blockSize.X`, it moves forward by one block along `Direction`. When the attack finishes, `AttackSource.Position` is set to it so the attacker lands on a block boundary. This happens both in Update's finish branch and in the other path that makes the source look toward (0, 1). "Actual" here means "current", probably a false friend, and it hides the field's role. I'm renaming it to `_positionOfCurrentBlock`. That says what it is without touching the logic. A longer name like "last passed block" would fit the comment, but "current" is shorter and matches how the finish code uses it.

The field is private, so the rename only affects this class: the declaration, the chained assignment in the constructor, the comparison and increment in Update, and the two places that assign `AttackSource.Position`. I'm leaving alone the assumption that blocks are square, which the comment already states. Only the name changes. The same naming cleanup goes on elsewhere: `Axt` becomes `Axe` while keeping the "weapon:axe" key, and the card's `_transparent` becomes `_alpha`. Any remaining references to `Axt` still need a search so the build doesn't break.

No behaviour changes, so no new test is needed beyond a clean compile. An existing test that the attacker lands on a block-aligned position after an attack finishes would confirm the rename changed nothing.